The activity center test walks the monthly card, password and wheel panels, but it never touches the recommendation panel. Nothing checks that a new player who enters the name of the player who recommended them gets the recommended gift of 5000 gold. Nothing checks that the recommender can then claim their first reward tier either. This is a two-player flow and it is easy to break without anyone noticing. The test should cover both sides: the new player's gift, then the recommender's next login, where the first tier shows as claimed and the diamonds are credited.

Today the test resets the game, creates a single character "spinner" and plays one script. That script opens the activity view by tapping ClickActivity twice with waits. It shows the monthly card tab and taps receive, which leaves the card unbought. It then refuses the password "hello", accepts "zenlavio" for 3000 gold (shown as goldLabel: 4000), spins the wheel once and checks the ranking. All the assertions run against one output string. Nothing touches the recommend tab, toggle #19, which sits right after the password tab (#18). A recommendation needs a second player whose name exists, so the single script cannot exercise it at all.

The flow needs three turns. In the first, a player logs in as "amber", passes the CreateView and names the character Amber. In the second, "spinner" types Amber into ActivityRecommandView's m_labelInputContent and confirms. In the third, amber logs in again and claims the first tier through ActivityRecommandTemplate ClickButton. That is why I use GameRun.PlayInTurn and take an array of outputs rather than Play. I still need to check that PlayInTurn accepts several scripts and returns one output per script in order. Index 0 is the setup run, 1 is spinner's run and 2 is amber's return. The activity-opening steps now recur in two scripts, so I pull them into a local array, open, and join it with GameRun.Concat. That keeps the tap-wait-tap sequence identical in both places.

I place the recommendation step after the password and before the wheel. Gold is then already 4000 from the password, and the 5000-gold gift should bring it to 9000. That makes goldLabel: 9000 a clean, unambiguous check in o[1]. The wheel assertions don't depend on gold, so they should keep holding. The wheel still charges 10 diamonds from 100, which gives 90 on the main UI.

I wait 40 after ClickConfirm, longer than the 20–30 used after the card and password buttons, because the server has to look up the name and grant the gift. On the return visit amber skips CreateView and waits for MainUIView directly, since the character already exists.

For the recommender side, the test should pin down the template text "m_labelValue: 1/1", the Diamonds reward of 50, and AlreadyGotLabel showing Claimed. It should also check the main UI diamonds at 150. I read that as 100 starting diamonds plus the 50 claimed, which should hold if amber starts with 100 as spinner apparently does; I should verify that. The exception check now covers both o[1] and o[2] joined together. The setup output o[0] only creates a character, so I leave it unchecked.

The test name and the comment above it now describe the card, password, recommendation and wheel panels together. The rest of the file stays as it is. The one thing to watch is that GameRun.Reset clears both accounts, so "Amber" is free to create on each run.